The REST API client code decides whether a failed call means the remote service is unreachable by checking if the inner exception's message contains the literal text "Unable to connect to the remote server". That same literal is copied into every catch block across several REST client classes in the Sitecore.ML.Extension.RestApi namespace. The copies can drift apart, and updating the text means hunting down each one. Make the "service not found" detection use a single shared definition of that message, so every call path recognises the condition in exactly the same way.

Today every REST call method wraps its work in the same pattern. A TaskCanceledException becomes a RestServiceTimeoutException. Any other exception is checked for an InnerException whose Message contains "Unable to connect to the remote server". On a match it is wrapped in a ServiceNotFoundException; otherwise it is kept as is. In this file that check appears in four catch blocks. At least two other files in the namespace repeat it. The string is a magic literal, duplicated with no link between the copies.

I want one named value that all of these checks read from. RestApiException already exists in this namespace and is the natural family for these errors, so a public constant there, RestApiException.NoRemoteServer, is the obvious home. It is reachable from every client class without adding a new type. I could instead pull the whole catch logic into a helper method. The blocks differ slightly, though: some use client.Timeout.TotalSeconds and others use timeoutInSeconds, and one file uses a braceless if. A helper would be a bigger refactor. Replacing only the literal keeps behaviour identical and keeps the edit small.

The constant's value must match the old literal exactly, "Unable to connect to the remote server", or detection silently stops working. The null check on InnerException stays first, so the short-circuit still guards the Message access. I have to update every occurrence, including the ones in the other client files, and then search the project for any leftover copies of the literal. A test should force a connection failure, or an exception whose inner message contains that text, and assert it surfaces as a ServiceNotFoundException. A different inner message should pass through unchanged.